Two event handlers in this Xamarin view's code-behind have names that don't describe what they do. `state_evnt` handles resource-type selection, and `TapGestureRecognizer_Tapped_DisableDate` clears the title search box. The names mislead readers and make it awkward to wire them up from XAML. The handlers should be renamed to match their actual purpose, with no change in behaviour.

Right now `state_evnt` makes `ResourceTypeLabel` visible, hides `ResourceTypeText`, and sets `noRecordPopup.IsVisible` based on whether `popuplistKMResourceType.ItemsSource` is null or empty. So it is really a resource-type handler, and I'll call it `ResourceType_event`. `TapGestureRecognizer_Tapped_DisableDate` only clears `Entry.TextProperty` on `titleSearch`. It has nothing to do with dates, and it behaves like a clear-button click, so `titlebt_Clicked` fits. The bodies stay the same; I'm only changing the names.

The risk is the XAML. These handlers are probably referenced there by name, through `Clicked`, `Tapped`, or selection attributes. If those references aren't updated to the new names, the XAML compiler or the runtime loader will fail to find the methods. I still need to check the matching XAML file and any code that subscribes to them. For testing, the view should load. Tapping the resource-type control should still show the label and toggle the empty-list popup. Pressing the title clear button should still empty `titleSearch`.